When the query behind the child vaccination list for an area fails, for example because the command times out, the report quietly comes back empty. Users then see a blank grid that looks exactly like "no children registered", and the failure only shows up on the console. The failure should reach the caller so the report can show an error instead of an empty list.

Today LayDanhSachTiemChungTreTrenDiaBan_2_XuatDS starts dsQuery as an empty grouping built from a fresh list. It then runs the main query inside a try block. The catch writes a "command timeout" message and the exception to the console and then carries on, so the foreach after it runs over the empty dsQuery and the method returns an empty list. The Vietnamese comment saying that on error an empty grid is shown, and the summary saying failures give an empty list, both describe this on purpose. The cause of the problem is plain: the failure is swallowed. I'll keep the console logging, since it is still useful for diagnosis, and rethrow with a bare throw so the original stack trace survives. I won't wrap it in a new exception type.

The sibling method that builds the OPV/IPV list has the same swallow-and-return-empty pattern, so it gets the same rethrow and its comment updated. I also need to rewrite the XML summary and drop the empty-grid comment, because both become untrue. Callers of both methods probably need a look to make sure they handle the exception rather than crash a page. A test should force the query to fail and check that the exception propagates, and also that a successful query with no rows still returns an empty list.